The singletons have misspelled static accessors: UI_MeasureReferencer exposes `instace`, and UI_Render and R3D_Primitive expose `instnace`. Every other singleton uses `instance`. Callers have to remember each typo, which makes the code easy to get wrong and awkward to search. The accessor should be spelled `instance` everywhere.

Right now UI_ProfilView reaches its collaborators through `UI_MeasureReferencer.instace.SetStepIndex` and through `UI_Render.instnace.buttonSelect` and `buttonBase`. The same misspellings show up in UI_Measure_Group, UI_Measure, UI_Onboarding_Open and the JobTests, and the tests also use `R3D_Primitive.instnace.quad`. Meanwhile ProfilView, UI_Onboarding and Measure_Referencer already use `instance`. The cause is just a typo in the static field declarations. I want one consistent name, not an alias that keeps both spellings, because an alias leaves the typo lying around for new code to pick up.

Renaming the field breaks every reference to it, so all callers have to move together. That includes the declarations in UI_MeasureReferencer, UI_Render and R3D_Primitive, plus any other call sites, which I still need to grep for. Behaviour should not change: the colours, the step indices and the -1 handling all stay as they are. The existing tests that compare image colours against `buttonSelect` and `buttonBase` pin this down once they compile against the new name.